The logical-view tree nodes for the CM configurator still hang off the older graph node classes from the Cm.Graphs namespace (BandAggregationExtractionNode, DominantBasketDataEntityNode and similar). Meanwhile the rest of the configurator is moving to one Cm-prefixed naming scheme for graph nodes and tree nodes. The band-aggregation extraction node, its dominant-basket child, and the sibling peak-hold and composite-spectrum nodes should all use that scheme. The tree should look and behave exactly as before. The point is to stop two parallel sets of node types from drifting apart.

Right now BandAggregationExtractionTreeNode is a HierarchicalTreeNode over BandAggregationExtractionNode, CmBandAggregationExtraction and SpectralBandsProcessingTreeNode. Its constructor takes a BandAggregationExtractionNode. When it builds children, it asks ConfiguratorGraphFactory.GetNode for a DominantBasketDataEntityNode, an AggregatedScalarDataEntityNode or an AggregatedFrequencyLineDataEntityNode, creating one through a lambda if none exists yet. It wraps each result in DominantBasketDataEntityTreeNode, AggregatedScalarDataEntityTreeNode or AggregatedFrequencyLineDataEntityTreeNode, sets Parent to itself, and raises NotifyChildAdded. The only reason the file imports Cm.Graphs is those old graph node classes.

What I want is for the graph node type parameter to be the Cm-prefixed graph node for the same configuration object. That means CmBandAggregationExtractionGraphNode for the extraction itself and CmDominantBasketScalarDataEntityGraphNode for the dominant-basket child. The two aggregated child tree nodes become CmAggregatedScalarDataEntityTreeNode and CmAggregatedFrequencyLineDataEntityTreeNode, and the two private fields that hold them change type with them. Once nothing here refers to Cm.Graphs, I drop that using directive. The Common.Nodes.GraphNodes import stays.

I could keep the old classes and add thin adapters, or alias the old names to the new ones. That would leave the two families coexisting, which is exactly the drift this cleanup is meant to end. Each tree node is tied to its graph node through the generic parameter and the constructor signature, so the compiler will catch every mismatch. A direct rename across the tree node files is therefore the least risky route.

The edge case I care about is the GetNode cache. GetNode takes both the entity type and the graph node type, and it only runs the lambda when no node exists yet. If one caller asks for the old node type and another asks for the new type for the same entity, they would probably get either a cast failure or two separate graph nodes for one object. So every place that requests a dominant-basket, peak-hold spectrum or composite spectrum graph node has to switch together. I also need to check that the lambda still builds the same type I pass as the second generic argument. The aggregated scalar and frequency-line children still request AggregatedScalarDataEntityNode and AggregatedFrequencyLineDataEntityNode. I need to confirm those still resolve without the Cm.Graphs import and still match what the renamed Cm tree node constructors expect.

Other files have to move in step. DominantBasketDataEntityTreeNode takes the new dominant-basket graph node. PeakHoldProcessingTreeNode, PeakHoldSpectrumDataEntityTreeNode and the composite band and composite line spectrum tree nodes get the same treatment. SpectralBandsProcessingTreeNode, which is this node's parent type, switches to CmSpectralBandsProcessingGraphNode, and both it and the peak-hold processing node now declare plain HierarchicalTreeNode as their parent. The tree factory and anything that creates these nodes or type-checks them probably needs a look as well. The constructor logic stays as it is, including the comment about subscribing to function changes before the children are built, so the order of that subscription and the child building does not change.

A test should build a band-aggregation extraction tree node for an extraction with a dominant-basket entity and check three things. There should be a dominant-basket child whose graph node is the Cm-prefixed type, and whose Parent is the extraction node. Requesting the graph node for the same entity again through ConfiguratorGraphFactory should return the same instance. Changing the function should still add or remove the aggregated scalar and frequency-line children as before, with the same child-added notifications.